The page code in the TubecastUI namespace is full of throwaway locals: values assigned to a temporary only to be returned or copied on the next line, and some that are computed and never read. Examples are an unused landscape flag in TriggerOrientationAndAdaptLayer and an unused navigation mode in OnNavigatedTo. They trigger compiler warnings and make the orientation and layout logic harder to follow. I want these spots tidied so each expression is used directly where it is needed. Behaviour must stay exactly the same: orientation detection, snapped-layout checks, screen-size adaptation, navigation and field comparison all keep working as they do today.

The page code computes many things through intermediate variables that add nothing. IsLandscape copies Orientation into cLastOrientation, stores the comparison result in bIsLandscape, and then returns it. The snapped-width property first copies IsLandscape into a local before testing it. TriggerOrientationAndAdaptLayer reads IsLandscape into bIsLandscape and never uses it, then copies Orientation into a local just to pass it to TriggerOrientationApply. OnNavigatedTo reads e.NavigationMode into cNavigationMode and ignores it. The FieldInfo comparer's Equals builds a Boolean b only to return it. In two layout branches a cRealSizeScreenLand Size is built and then assigned straight to cRealSizeScreen.

This is clutter, not a logic fault. The unused locals in TriggerOrientationAndAdaptLayer and OnNavigatedTo are probably what cause the unused-variable warnings. The copy-then-return pattern makes a reader look for a reason the value is held, and there is none. Inlining each expression at its only use keeps the meaning and removes the noise.

I could convert the getters to expression-bodied members or refactor the two near-identical screen-size blocks into a shared helper. The second is tempting, since the max-of-render-and-desired logic appears twice. But that goes beyond cleanup and risks small differences between the two call sites, so I'll keep each block in place and only fold the temporary into the assignment. I'll also leave the separate cRalRenderSizeScreenLand and cRealDesiredSizeScreenLand locals, and the width/height mix of locals and direct vRoot reads, untouched. Changing those is a separate decision.

The subtle point is evaluation order and repeated reads. Orientation and IsLandscape are properties. Every place I inline one was read exactly once before, so the number of reads does not change. The exception is the IsLandscape read removed from TriggerOrientationAndAdaptLayer. Dropping it removes one call to the getter, which in turn reads Orientation. That only matters if those getters have side effects, and IsLandscape as written has none. Orientation is probably the framework property and side-effect free, but that is worth a quick check. Removing the e.NavigationMode read has the same consideration and is similarly harmless.

Nothing outside this file should need to change, because no public signatures move. A test should confirm behaviour is identical. IsLandscape should return true for landscape orientations and false for portrait. The snapped property should still require landscape, a positive last width, and a width at or below SNAP_MAX2. TriggerOrientationAndAdaptLayer should still apply the current orientation and reposition the media element. The FieldInfo comparer should still treat fields as equal only when both the declaring type and the name match. A clean build with fewer warnings is the other visible check.